Installing the agent service can fail when its folder is on a different drive from the current directory. Uninstalling also leaves the service registered whenever it is already stopped. Both commands should work in these ordinary situations, so that install and uninstall are reliable.

The install command runs `cd "<path>" && <name>.exe install start` through cmd. Plain `cd` to a path on another drive only changes that drive's remembered directory and leaves the current drive as it was. It succeeds, so `&&` lets the exe run, but from the wrong directory, where it probably isn't found. Adding `/d` makes cd switch drive and directory together. The `&&` guard stays, so the exe still doesn't run if the folder is missing.

Uninstall chains `net stop` and `SC DELETE` with `&&`. `net stop` returns a failure code when the service is already stopped, and then the delete never runs. I'm switching to a single `&` so SC DELETE always runs. If the service doesn't exist at all, SC DELETE will just report its own error, which is acceptable. The doc comment needs updating to match. A test would ideally check the command strings: `cd /d` on install, and unconditional chaining on uninstall.